Copying a contour fails with a null reference error when the source contains a construction outline whose start or end node is missing. Such outlines cannot match a segment anyway. They should be skipped during the search so that the contour is still built from the outlines that do match.

The lookup that pairs a contour segment with a source outline walks `source.GetOutlines()` and takes the first `ConstructionOutline` whose `StartNode` and `EndNode` equal, or lie within `NodeTolerance` of, the segment's nodes. When the identity check fails, the predicate calls `GetDistance` directly on `constructionOutline.StartNode` or `EndNode`. If either node is null, that call throws. One malformed outline then aborts the whole copy, even when a valid match exists later in the list.

The smallest fix is to require both nodes to be non-null inside the predicate, before any comparison. Then a half-defined outline is simply not a candidate, and the existing silent-skip behaviour described in the comment still covers the case where no outline matches. I am leaving the segment side alone. `segment.StartNode.Coordinates` is still dereferenced unguarded, and whether segments can carry null nodes probably needs a separate look. Tests should cover two cases. A source whose first outline has a null start or end node, followed by a matching outline, should resolve to the second one. A source holding only null-node outlines should leave the segment out without an exception.